NGO and volunteer registration fails for real phone numbers. A full mobile number like 03001234567 is too large for the current field, so the form is rejected or its values are lost. Registration should accept realistic mobile and landline numbers, and the tests should cover them.

Today form_register_NGO and form_register_Volun bind mobile, tel and telephone as int. The entity properties are int too: mobile and tel on the volunteer, and Nullable<int> mobile_number and telephone_number on the NGO. An 11-digit mobile number is about 3 billion once the leading zero goes, which is above the int maximum, so model binding probably cannot produce a value for the non-nullable parameter. The site helper in the tests never catches this because RegisterNgo and RegisterVolunteer post toy values like "300", "42", "1" and "2".

I am widening the action parameters and model properties to long instead of switching to string. That keeps the numeric column shape the rest of the code expects. The trade-off is that the leading zero is still dropped on storage. The database column type probably needs a look so it can hold bigint. In the helper I'll post "03001234567" and "0421234567" so every registration test exercises realistic numbers. A test should pin down that registering either account type with these values succeeds and that the stored numbers match the posted ones, ignoring the leading zero.